The orders-closed timer setting loses precision. A stored value of 90 seconds appears as 1 minute, and saving writes back 60. Entering fractional minutes can also produce a slightly wrong number of seconds. The timer value should survive display and saving without changing.

The OrdersClosedTimerViewModel constructor takes seconds and sets ValueInMinutes to seconds / 60. That is integer division, so any leftover seconds are dropped before the result is ever stored in the double property. GetValueInSeconds then casts ValueInMinutes * 60 to int, which truncates. So 90 seconds becomes 1 minute and saves back as 60. Truncation also bites on floating-point products that land just under a whole number. A value like 2.05 minutes times 60 may come out as slightly less than 123 and then drop to 122.

To fix the constructor I divide by 60.0, so the fraction is kept in the double property. In GetValueInSeconds I round with Math.Round before casting instead of truncating. I'm not clamping or flooring, because a user-entered 0.01 minutes should still give the nearest whole second. Math.Round uses banker's rounding at exact .5, which is acceptable here.

Tests should pin down the round trip. 90 seconds should show 1.5 minutes and return 90, and 123 seconds should return exactly 123. The view that displays ValueInMinutes probably needs a look to confirm it shows decimals.